Saving the optimizer settings can leave the settings file locked when anything goes wrong partway through the write. If reading one of the controls or writing one of the elements throws, the writer is never closed. The file handle stays open, a later save or load in the same session can fail, and the file on disk can be left truncated. Whether the write succeeds or fails, the file should always be released. A successful save should produce exactly the same XML content as it does today.

The save routine overwrites the whole settings file. It opens an XmlTextWriter on the filename and writes a comment with the current time. It then writes an Optimizer root holding six sections: PdfColorImage, PdfGrayscale, PdfMonochrome, TiffColorImage, TiffGrayscale and TiffMonochrome. Each section takes its values from the combo boxes' SelectedIndex and the numeric controls' Value, and the two colour and grayscale PDF sections also go through setQty. Close is called only as the very last statement. Any exception on the way, from setQty, from a ToString, or from the writer itself, skips Close and leaves the handle open until the finalizer happens to run.

The cause is simply that cleanup is on the happy path only. I want the close to happen no matter how the body exits. That is also the approach being applied to the JPEG encoder's file stream in the image filters, so the two places stay consistent.

I could wrap the writer in a using block, and that is what the code's shape suggests. In this target framework, though, XmlTextWriter's Dispose may not be publicly reachable the way Close is, and the rest of the code calls Close explicitly. So I'll keep the construction outside and put everything from WriteStartDocument through WriteEndDocument inside a try, with Close in the finally. The constructor stays outside on purpose: if opening the file fails there is nothing to close, and a null check in the finally would only add noise. I won't catch the exception. The caller, and the user, should still see a failed save as a failure instead of having it quietly swallowed.

I need to be clear about what this does not fix. If an exception happens after the file is created, the finally still closes a partially written document. The file may then be empty or hold unclosed elements, and loading it next time could fail. Writing to a temporary file and replacing the original would fix that, but it changes the file-handling behaviour and is a separate decision. For now the goal is only that the handle is released. Behaviour on success is unchanged: the same elements in the same order, -1 still written when a combo has no selection, and the comment still first.

Nothing else in this file needs to change. The re-indentation is purely structural. I should still check whether the load path reads the same file with its own XmlTextReader or XmlDocument, and whether it closes reliably too, because a leaked reader would cause the same kind of lock. That is worth a look, but it is not part of this edit.

For a test, I would make one of the writes throw partway through, for example by forcing setQty to raise an exception. Then I would assert that the exception still propagates and that the settings file can immediately be opened for exclusive write afterwards. A second check should save normally, reload the file, and confirm that every section and value round-trips as it did before.